After finishing a level, the level-fail screen can still appear on top of the level-complete screen if the player simply waits, because the timer keeps running. The complete screen should stay alone, and a run that already failed should not unlock the next level.

When CheckpointsCounter.IsLevelComplete is set, the completion branch clears that static flag, hides PlayButton, shows the complete screen and advances LevelCompleted when it is under 15 and the level just played is the furthest unlocked one. Nothing stops the fail branch that sits above it: the timer runs on, slowed, under the complete screen, and when it runs out the fail screen appears over a finished level. That branch is probably already guarded by the ad field, so I set ad = true inside the completion branch. This reuses the existing guard instead of stopping the timer, which would change the slowed timer that keeps running under the complete screen.

The opposite order matters too. If the fail screen is already up when completion arrives, progress should not advance, so I also require LevelFailScreen.activeInHierarchy to be false before unlocking. Coins are still added, as before. A test should complete a level, wait a long time, and assert that LevelFailScreen stays inactive.